The shared global declarations do not hold enough application state. Today there is only one viewer-edition flag, a bare application name, and separate AFT and RENVEVIA names that can drift apart. Several things have no shared home: the application version and name-plus-version strings, a checkpoint stop time, partially full pipe support, a user minimum flow split, output and PDF file paths, run-time estimate data, the most-recent-files list and the recent fluids list. Startup, INI loading, the about and licence displays and output writing each need these values, and they should all read and write one consistent set of globals.

Right now the module declares `DemoType`, a lone `ViewerVersion` Boolean, `ComplexityLevel` and three independent strings: `AppName`, `AFTAppName` and `RENVEVIAAppName`. Nothing ties `RENVEVIAAppName` to `AFTAppName`, so code that sets one can leave the other empty or stale. There is no place for the version string, the name-with-version string or a required Chempak version. The run-state block has `CheckpointIsActive` but nothing after it for these values, so there is nowhere to keep a checkpoint stop time, a user-set minimum flow split or output file paths. Recent files and recent fluids from the INI file have no storage at all.

I am adding `AcademicVersion` next to `ViewerVersion` in the same declaration. I am adding named constants `DT_NO_DEMO` and `CL_NONE`, both 0, so comparisons against `DemoType` and `ComplexityLevel` stop using bare zeros. The comment already says 0 means a full licence. I am turning `RENVEVIAAppName` into a read-only property that returns `AFTAppName`. I could have kept it as a field and assigned it at startup, but a property makes drift impossible. The catch is that any existing assignment to `RENVEVIAAppName` will no longer compile. I need to search for those and point them at `AFTAppName`. I am keeping the name itself so that readers do not have to change.

For the run-time estimate I am adding `NumberofTimePerComputation`, an unsized `TimePerComputation()` array, and two Doubles, `TotalComputations` and `TotalDiskWrites`. The array is meant to be indexed 1 to `NumberofTimePerComputation`, with the count read from the INI file. The INI loader therefore has to ReDim it before anything indexes it. `UserMinFlowSplit` defaults to -1, which probably means "not set by the user", so callers must treat negative values that way. `LastFile(4)` gives indexes 0 to 4, but only 1 to 4 are used, as the comment says. The new `RecentFluid` structure groups name, fluid string, units, database type, mixture and phase flags, pressure and temperature, plus a Long `FluidIR`. `RecentFluidList()` is sized from `NumRecentFluids`.

Other code has to be updated to match: every writer of `RENVEVIAAppName`, and the INI read and write paths for recent files, recent fluids and time-per-computation. A test should check three things. First, `RENVEVIAAppName` always equals `AFTAppName` after startup. Second, the INI loader fills `LastFile(1..4)` and `RecentFluidList` to match `NumRecentFluids`, and an empty INI leaves the strings as "" and `UserMinFlowSplit` at -1. Third, `TimePerComputation` has the size the INI gives before it is read.